The derived Y2 column has the wrong sign. Y1 and Y2 are meant to be the real and imaginary parts of the admittance, 1/Z, computed from Z1 and Z2. Today Y2 comes out with the same sign as Z2, but the reciprocal of a complex number flips the sign of the imaginary part. For example, Z1 = 3 and Z2 = 4 give Y2 = 0.16 instead of −0.16. Everything that reads Y2 is therefore inverted, including exports, plots and fits. Y2 should carry the correct sign.

In `CalculationColumnTable`, all four derived entries read Z1 then Z2 from `values`. Y1 is `values[0]` divided by the sum of squares, which is correct. Y2 is `values[1]` over the same denominator. Since 1/(Z1 + jZ2) = (Z1 − jZ2)/(Z1² + Z2²), the imaginary part needs a minus sign. The 3/4 example in the summary shows the problem: it states Y2 = 0.16, and the right value is −0.16.

I'm fixing this inside the Y2 `Calculation` lambda by negating `values[1]`. I could negate at export or display time, or reorder or flip the sources, but the table entry is where the column is defined. Correcting it there means every consumer gets the right value, and the definition keeps matching the formula. ZAbs only squares the inputs, so it is unaffected. I haven't checked whether Phase depends on this sign convention, but the Y2 entry's calculation doesn't feed into it. I also need to correct the summary comment to read Y2 = −0.16.

Edge cases: when Z1 and Z2 are both 0, the result is still 0/0, which is NaN, so the comment about NaN stays accurate. When Z2 is 0 and Z1 is not, the result becomes negative zero. That is probably worth a look in the export formatting in case it prints a stray minus sign. The export test that writes Frequency and Y2 currently expects negative Y2 values, so its expected lines must flip to positive, for example "1.0E+003;9.9E-003". That test pins the sign end to end.